The team cheer bonus indicator's one-second expiry check sometimes fails to start, for example when the indicator is already visible, or starts a second time when the indicator was hidden while the check kept running. Exactly one expiry check should run whenever the bonus is enabled.

Right now UpdateData decides whether to call InvokeRepeating for CheckEventCheer by looking at _buleSpring.activeSelf, then calls SetActive(true). That ties the poll to the visual state of the indicator, not to whether the poll is actually running. If _buleSpring is already active when the bonus turns on, for instance because it is active by default or something else enabled it, the poll never starts and the indicator probably never hides at _expiredAt. If the indicator gets hidden somewhere without the invoke being cancelled, the next state change starts a second repeating call.

The fix is to ask the poll itself through IsInvoking("CheckEventCheer"), which reflects the real repeating-call state on this component. The SetActive(true) call stays as it is. The summary comment then needs to mention IsInvoking alongside activeSelf, since the cancellation branch probably still relies on activeSelf, and that branch still needs a look. A test should check two things: repeated UpdateData calls with the bonus enabled leave exactly one running invoke, and the poll still starts when _buleSpring begins active.